In an event run, the result screen shows 0 for the ring counters. Events whose points depend on rings therefore award nothing. The result screen should count the rings collected in every game mode, so ring events credit the rings the player actually collected.

In MenuResultWindow, the Ring and RingBonus counters are filled from RingStorage.HeldRingsView and RingStorage.GetBonusRings() only when GameState.GetGameMode() is Mission. Every other mode forces both to 0. The comment there admits this also makes ring-based event points add nothing, and that is the bug. I could add Event to the mode check, but the counters are not just displayed values. Filling them unconditionally is simpler and matches the other counters, which are set regardless of mode. So I drop the branch and fix the comment.

For tests, the existing multiplay result test should now show "50" in counter 5, presumably the ring row. I'll add a test that sets m_world.Events[0].Type to 10, probably the ring event type. It should start the event as Sonic, switch to Event mode, show the result page, and assert that the counter reads "50" and that EventState.eventData.point is 50.